The data log classes refer to the combined "all memories" entry of the memory type enumeration by a terse all-caps name. That name breaks the naming style of the rest of the enum and does not read as "every memory together". The enum member is getting a descriptive name, and the V3 Tatra data log has to use it too. Its behaviour must not change. Creating, serializing and deserializing the all-memories entry must work exactly as today, so existing saved logs still load.

The V3 Tatra data log touches the combined memory in three places. When it builds its memory data, it puts a TatraDataLogMemoryV3 for MemoryType.ALL into m_dataLogMemoryArray next to the base memories. When it writes XML, it serializes that entry first and then the base memories in _baseMemoryIndexes order. When it reads XML, it copies the V2 fields from the existing ALL entry, reads the V3 fields on top, and stores the result in memoryCollection under the same key. The enum member is becoming MemoryType.AllMemories, so each of these references has to move to the new name, or this class stops compiling.

This is purely a rename. I keep the constructor arguments, the cast to TatraDataLogMemoryV2 before CopyTatraDataLogMemoryV2, and the position-based ordering exactly as they are. The XML entries carry no index. The reader matches them only by position, all memories first and then the base memories, so the enum's member name never appears in a saved file and old logs still read back the same way. The comments that say "ALL first" still describe the order correctly, even though they use the old wording.

The same rename is needed wherever the old member is used. That includes the V5 data log and probably other data log versions and callers across the project. I should search the whole solution for the old name instead of relying on the compiler for one project. A round-trip test should pin this down. It serializes a V3 log with distinct values in the all-memories entry and in each base memory, deserializes it, and checks three things: the all-memories entry comes back under the new key, each base memory keeps its own values, and the V2 fields copied before the V3 read are kept.